The desktop tests never exercise the desktop against a store service that actually answers. Nothing checks that shipments received from a store's service land in that store's Inbox, with the folder count matching the grid. Nothing checks what happens when the service refuses a "Send Now!" from the Ship dialog. In that case the user should see exactly one toast naming the store and carrying the service's message, and the shipment should stay in the Inbox. Both paths are central to daily use, and regressions in them would otherwise go unnoticed.

The desktop tests follow one pattern. Each `Fact` in `DesktopTests` calls `Run` with the name of a job in `DesktopJobs`. The job opens the window, drives it and asserts on what it sees. The error-toast job checks that the toast's title contains `Store` and its message mentions the serial number. Nothing yet points the desktop at a service that answers real SOAP calls, so receiving and sending are untested beyond the failure toast.

I want the real BVC5 service behind the shipments, not a fake. `Bvc5Tests` already hosts it through its `Runner()`, so I reuse that. `Runner()` is private, so it has to become `Friend`. The runner also needs a way to expose its service to the desktop over SOAP on loopback. That endpoint lives in its own class. Under a `refused/` path, each request gets a freshly made service that the licence turns away, which gives me the refusal case without writing a separate stub. Each `Fact` starts the service and hands its address to the job through the `DESKTOP_TESTS_SERVICE` environment variable. The job probably runs apart from the test's own state, and the variable is the simplest channel that reaches it. A small helper then points the store's settings at that address plus a path. It sets the path, serial number, username and password, and saves through `ShipperConfiguration`, so the desktop reads them as it would in use.

For the inbox job, I trigger "Send/Receive" through `_window.RunCommand`. Then I pump until order 1001 appears in the grid, select the Inbox folder, and pump again. The asserts are that both 1001 and 1002 are listed and that the folder's text reads "Inbox (n)", with n equal to the grid's row count. That last check pins the count and the visible rows to each other, not to a fixed number.

The refused job is harder. "Ship" opens a modal `SimpleShip` dialog, and `RunCommand` blocks until the dialog closes. So I start a short timer beforehand that finds any open `SimpleShip` and clicks its `SendNow` button, and I stop the timer afterwards. First I clear the grid selection and select only the first row, so exactly one shipment is sent. Then I pump until a toast appears and collect every open `Toast`.

The test should pin down several things. There is exactly one toast, which guards against the refusal being reported twice, once by the dialog's path and once by the background send. The toast's title names the store, and its message contains "You are not licensed to run Shipper Service." The Inbox still reads "Inbox (2)". The shipment with store shipment ID "1" for this store, not a backorder, still has the Inbox stage. The last two show that a refused send does not move the shipment. If the desktop currently reports the refusal twice or advances the stage anyway, the desktop code needs fixing too, and I will need to look at it.